When the correlator waits for data from both devices and nothing arrives, it shows the "device not on" message after about a minute and marks both sides complete. However, the serial side is left in collecting mode, and the port's regular timer stays stopped, so the app does not return to its normal idle state. Also, when a calculation is stopped or fails to locate, the locate result is written to the JSON file but not to the shared state that other code reads. Finally, each screen capture leaks its bitmap and graphics objects. All three should be fixed.

Today getFreWave polls every 100 ms, and once count reaches 600 it shows the message, sets isRedCollectComplete and isBlueCollectComplete, and returns. That is the only cleanup it does. The doc comment already says it gives up, but giving up should also undo what starting a collection did. So on timeout I set CalculteSatus.msp.collectData back to false to stop the wake-ups, and I call CalculteSatus.msp.timer.Start() so the port timer runs again. I do both before raising the complete flags, so anything waiting on those flags sees the port already back in its idle state. I update the doc comment to match. A test should pin down that a timed-out collection leaves collectData false and the timer running, but the 60 s wait and the blocking MessageBox probably make that awkward to unit-test directly.

For the locate result, there are two places that write jo["locate"] = 1 and then call writeJsonFile: the isCalculateStop early return, and the failure branch inside the dispatcher callback that clears SNR and Pass. Neither updates CorrelatorDataSaveThread.Locate. Whatever reads that static probably still sees a stale value from an earlier run. I set Locate = 1 next to each JSON write, so the file and the in-memory state agree. I don't try to route everything through one helper, because the two paths differ in other ways.

The screenshot code creates a full-screen System.Drawing.Bitmap and a Graphics from it and never disposes them. These are GDI objects, so repeated reports can exhaust handles. Using declarations are the smallest fix, and they keep both objects alive through the save at the end of the method. The snapshot view in another file has the same pattern and gets the same treatment, so the two stay consistent.